Today only the bench mode's acoustic response builds its impulse response, energy-time curve and deviation meter results with the time window, taper and octave smoothing settings. The standalone acoustic response measurement does not; those results probably fall through to the generic result factory and ignore the gating and smoothing. Both acoustic responses should gate and smooth these three results the same way, from one definition, so that the two cannot drift apart.

Right now the bench mode measurement's CreateResult builds three results from ContextRecord.AcousticResponseSettings. ImpulseResponseWithWindowResult and TimeDomainGatedLinearResult each get the same ten window values: taper type, start and end times, taper widths, window type, auto-start, and the three active flags. SmoothedDeviationResult gets OctaveSmoothing. The window fields beyond TimeWindowActive, TimeWindowStart and TimeWindowEnd, along with OctaveSmoothing and the derived TaperActive and StartTimeActive flags, exist only on BenchChirpSettingsKind. So AcousticResponseMeasurement, whose context is a ChirpBaseMeasurementKind with ChirpBaseSettingsKind settings, has nothing to pass. I plan to move those settings, and the logic that recomputes the active flags, down into ChirpBaseSettingsKind. The bench class then keeps only its ResultList.

I don't want a second copy of the construction code, since the existing comment already warns that the argument list has to be changed in two places. Instead I'll add a static helper on AcousticResponseMeasurement. It takes a ChirpBaseSettingsKind and returns the right result, or null for any other result type. The bench mode's else branch becomes that helper ?? base.CreateResult. AcousticResponseMeasurement gets its own CreateResult override that does the same using its Settings. Returning null lets every other type keep its existing path, and the bench mode's earlier branches, such as BitsResult, stay as they are.

Moving state variables into the base settings class probably changes their serialized paths and defaults for every chirp measurement, so that needs a look. Tests should check three things. First, both measurements build the windowed results from their own settings. Second, other result types still reach the base factory. Third, TaperActive and StartTimeActive update when the window type, auto-start or active flag changes.